The auth-state event handler switches on the raw numbers 1 to 4 to decide when to clear the cached OAuth token bundle. Readers cannot tell which events those numbers mean. The cases should name the login, logout, startup and shutdown events, with the behavior unchanged.

Today the handler switches on `eventId` and, for the literal values 1, 2, 3 and 4, clears the token bundle via `_oAuthtokenBundleSemaphore.ExecuteWithSemaphoreAsync(ResetOAuthTokenBundle_Unsafe)`. All other ids are ignored. The comment only says "events 1 to 4", so anyone reading it has to look up elsewhere which auth events those are. If the numbering ever changes, nothing here would show the mismatch. The `EVENT_IDS` enumeration already has `EVENT_LOGIN`, `EVENT_LOGOUT`, `EVENT_STARTUP` and `EVENT_SHUTDOWN`, so I'll cast those to int in the case labels and reword the comment to match.

This is only a readability change if those four members really have the values 1 to 4. I still need to check that in the enum definition before I rely on it. A cast is needed because `eventId` is an int. Changing the method signature to take the enum would be a wider change affecting its callers. A test should confirm that each of the four events resets the bundle and that some other id leaves it in place.